When the PTO page opens, the "PTO Confirm" label is already on screen before any request has been sent. This suggests a confirmation that never happened. The label should stay hidden until a PTO request succeeds, and then show the server's reply.

Right now OnAppearing sets PTOConfirm.IsVisible to true on every appearance, before CargaDatos runs. So the placeholder text "PTO Confirm" shows next to the Confirm button as if a request had already gone through. The success branch of the PTO handler already hides btnPto, sets PTOConfirm visible and puts the server's reply in its text. The only wrong part is the early reveal. I'll set the label hidden in OnAppearing and leave the success path showing it. A re-entered page then starts clean each time. I'll also update the comment there, which today claims the label is already visible from OnAppearing.

I'm not putting this in the XAML's initial IsVisible, because OnAppearing runs again when the page returns and has to reset the state anyway. The UI test for the PTO flow must change too. The opening screen should list PTOnombre followed directly by btnPto: Confirm, with no PTOConfirm line. After tapping, the label should appear carrying the server reply.